When the FirstData login pages don't contain the expected card table, the scraper still reports login success. It ends up working with missing or garbage card data, or throws on a string slice. Login and continued login should return a clear scraper failure, with the page HTML attached for diagnosis, whenever card data can't be parsed.

Right now both the success branch of the login path and OnContinueLogin call _ScrapeAllCardData and discard its result, then return ScraperResult.Success unconditionally. Inside the card-table parsing, the header search for "<th nowrap>Karte</th>" isn't checked. If it returns -1, the following IndexOf for "</tr>" is called with a start index of -1, which throws before Substring is ever reached instead of producing a meaningful failure. My plan is to have both callers return whatever _ScrapeAllCardData yields, presumably Success when it works. I'll also add a guard right after the header lookup that returns a ScraperResult with ScraperResultCode.ScraperFailure, a localized message under a new Txt key "ScraperSessionFirstData_BadCardDataTable", and sHtml as the payload.

Propagating the result is better than wrapping in try/catch, because the caller gets a typed failure plus the page it choked on. The new Txt key still needs a translation entry elsewhere. Other unchecked IndexOf calls in that routine probably deserve a look too. A test should feed HTML without the Karte header and assert that login returns ScraperFailure rather than Success or an exception.